In the frame-sender check of the KMatrix importer, the list built from `IsChildOfKMatrixOutPort.Children(frame)` is called `frameList`, though it holds the frame's out-ports, not frames. Readers of the two-channel comparison are misled about what is compared. The variable should be named after what it holds. Behaviour must not change.

For each frame, the loop collects the related out-ports via `kMatrixFrame.Relations.IsChildOfKMatrixOutPort.Children(frame)` into `frameList`. Its count becomes `mOutPortCounter`. When there are exactly two entries, it looks up the channel of each element through `kMatrixAbstractPort.Relations.IsChildOfKMatrixChannel` and compares their ids. If the ids match, `bTooMuchFrames` is set. So the elements are ports, and the name `frameList` makes `frameList[0]` read like a frame. I'll rename it to `outPortsOfFrame` everywhere it appears: the count and both index accesses.

This is a pure rename. The query, `ToList()`, the count, the indexing and the comparison stay exactly as they are. The odd indentation of the inner braces is also left alone. Nearby importer code is getting similar renames (`outPortController`, `channel`, `baseCycle`, `keySlotId`), so this fits that cleanup. No behaviour changes, so no new test is needed. The existing tests for too-many-senders should still pass: two ports on the same channel, two on different channels, and three or more.